The EF SQLite data provider source files have many `using` directives for namespaces they no longer use. These include DataConnector.ScoringProgramClient, MemberWiseCompare, the provider's own Extensions/Factories/Helpers/Logging, and Framework.Net5.SpecialTypes. The extra imports add noise, produce IDE warnings and create apparent dependencies that don't exist. Remove the unused imports without changing behaviour.

This file imports namespaces whose types it probably no longer references: DataConnectorClasses.Interfaces and TableManagement, DataConnector.ScoringProgramClient, MemberWiseCompare, and the provider's own Extensions, Factories, Helpers, Logging and MemberwiseEquality subnamespaces. The same kind of dead import, often DataConnector.ScoringProgramClient or Framework.Net5.SpecialTypes, is spread across the other provider files. So this is a cleanup across the whole project, not a fix to one file. I keep the directives the body still appears to need: System.Data.Common, SharedDTO, Context, Entities, Sqlite, EF Core, BulkExtensions and the Framework logging and extensions.

The risk is that a namespace I drop is still needed by something that isn't obvious. Extension methods are the main case, since only the import brings them into scope, and the Extensions namespaces fit that pattern. Type aliases and global usings need a look too. I'd rather lean on the IDE's unused-using analysis than edit by hand. The compiler is the real test: the solution must build with no new errors, and the existing provider tests should still pass unchanged, because no runtime behaviour changes.